The row count stored at index 5 of each concentration data entry is computed with the wrong header size. Each record's list now carries one more fixed field before the paired entries, so the count comes out too high. It should reflect only the actual paired entries.

The code takes the list for the row at dataRowID in concDataListAllpresent and subtracts a fixed header length of 8. It halves the remainder and adds the remainder modulo 2 so that an odd leftover rounds up. It clamps negatives to zero and writes the result into slot 5. The record layout now has nine fixed leading fields, so subtracting 8 counts one header field as data. That can add a whole row, for example when the true entry count is even. The fix is to subtract 9 in both the division and the modulo term. The example comment also needs to move from Count 13 to Count 14 so it still gives 5 and rounds up to 3.

I am keeping the rounding and clamping logic as it is. A list with exactly 9 items should give 0. Shorter lists give a negative difference: C# integer division and remainder truncate toward zero, so the sum stays at or below zero and the clamp takes it to 0. I still need to check whether other places in the project assume an 8-field header, probably wherever these lists are built or read. A test should pin Count 9 → 0, Count 10 → 1, Count 14 → 3, Count 15 → 3, and a short list → 0.